The setup program repeats the app version "1.6.12" in several places: startup and completion log entries, the post-install check of package.json, and the acceptance receipt. It also keeps its own copy of the license terms version, separate from the build data that already holds the terms hash. On the next release someone has to find and update every copy, and a missed one either logs the wrong version or fails a correct install. The version and terms version should each be set once, in the build data, and every place should read from there.

Right now the form class carries a private constant for the terms version, "2026-12-01.1", and the literal "1.6.12" in five spots. These are the opened log entry, the installation-complete entry, the installed-files-verified entry, the package.json check in VerifyInstalledFiles, and the appVersion field of the receipt that WriteReceipt writes. The terms hash and worker hash already come from SetupBuild, so the version data sits in two places. The version is the one most likely to drift. Only one of those copies decides behaviour: VerifyInstalledFiles compares package["version"] by exact string equality and throws "The installed version could not be confirmed." on any mismatch. If someone bumps the payload but forgets this literal, every install fails after files are already copied.

My fix is to have SetupBuild hold the app version and the terms version next to the hashes it already exposes, and to read from there everywhere. I need to check that SetupBuild has both values, and add them if not, because this file will then depend on them. Another option is a pair of constants at the top of the form class. That would still leave the version apart from the hashes it describes. The build data is where a release already has to update the terms hash, so the version belongs there too. Then a terms text change and its version label are edited in the same place.

The terms version shows up in the terms-copy-saved log, the terms-accepted log, the opened log and the receipt's version field. All of these should come from the same source so the receipt and the logs agree with the hash they sit beside. With the local constant gone, the opened log entry needs an explicit termsVersion= name, because the anonymous type used to infer the property name from the constant. The JSON key stays termsVersion. The filename offered by SaveTerms still spells out the terms date inside a longer string. I am not touching it here, but it is the next thing to check for drift when the terms change.

While I'm in the file I'll tidy two small things. The usings for System.IO.Compression and System.Security.Principal appear to be unused here, so they can go, and SetupBuild has a similar pair of unused usings to remove. I should build to confirm nothing relied on them. In ValidateDirectory, the local variable holding the parsed package.json is named manifest, even though a separate manifest.json is checked on the same line. Renaming it to package matches VerifyInstalledFiles and avoids confusing the two files. The logic stays the same: the name must be "belmerel-brain", both files must exist, and any read or parse error leaves existingBelmerel false.

None of this changes behaviour while the build values match the old literals. The exact-equality rule stays, and a missing version key still throws, which fails the install. The receipt keeps its structure and is still overwritten on each install. The one new risk is SetupBuild holding a value different from the payload's package.json. That would now surface as a failed install, the same outcome as before, but from a single value.

A test should install into a temp folder and check that VerifyInstalledFiles accepts a package.json whose version equals the build version and rejects one that differs by a single character. It should also read license-terms-acceptance.json and assert that version, sha256 and appVersion equal the build values. Checking that the opened and terms-accepted log entries carry the same terms version as the receipt would catch any future drift between them.